The Print choice in the printing options dialog currently does nothing. Case 0 of the format handling is empty, so the results grid never reaches the printer. Choosing Print should lay the results out on pages and show them in a preview the user can print from.

Today PrintFormatForm selects on FormatType. Case 1 already handles export through a SaveFileDialog. Case 0, normal printing, has no body, so the dialog falls through without producing anything. I can fill that branch by wrapping MainForm.GRD_Output in a DataGridViewPrintDoc and handing it to PrintPreviewForm, shown modally. The preview takes care of page layout and sending the pages to the printer, so this branch doesn't drive a print dialog itself. I reset the cursor to Default before ShowDialog, because the busy cursor would otherwise stay up while the preview is open.

The branches are still keyed on raw integers, so I'm also adding a PrintFormatEnum with Print, Export, Save and SaveAs as 0 to 3. That gives callers names for the values the Select Case reads, and I'm leaving the case labels themselves unchanged. A test should check that choosing Print on a filled grid opens the preview with the grid's rows, and it should also try an empty grid.